In EquipTableAccessor.getName, the items-table accessor is held in a cryptic local named "ita", which makes the method harder to read. Give it a descriptive name so the code is easier to follow and matches the naming used in neighbouring classes, without changing behaviour.

Right now getName fetches the ItemsTableAccessor singleton into a local called "ita". It uses that local twice: once to map the equip key to an item ID with getEquip2ItemId, and once to look up the name with getName. If no item ID is found it returns string.Empty. The grade parameter is ignored, as the comment says. The logic is fine. The problem is only that "ita" is an abbreviation a reader has to decode. I'm renaming it to itemsTable and updating both uses. Inventory item code that uses the potion table is getting the same kind of cleanup, from pTA to potionTable.

I'm keeping the rename local. Inlining Singleton<ItemsTableAccessor>.Instance at each call would make the lines longer and repeat the singleton fetch, and changing signatures or the ignored grade would go past a readability fix. The early return for a null item ID stays as it is. There's no new behaviour to test. Any existing coverage should still show that an unknown key returns an empty string and a known key returns the item's name.